Loading a full-size image currently puts the decoded bitmap into the same small LRU cache used for thumbnails. Large bitmaps then push thumbnails out and keep memory high, and an entry keyed only by file path may not match the requested decode width. Full-image loads should leave that cache alone.

Right now both ways of loading a full image write into the bitmap LRU. One is the direct call when `UiDispatcher.HasThreadAccess` is true. The other is the dispatched callback that assigns `dispatched`. Each is followed by a `StoreBitmapLru(filePath, ...)` call on any non-null result. The entry is keyed by `filePath` alone, while the load depends on `decodePixelWidth`. So a full-resolution bitmap probably takes the slot a thumbnail would use, and a later request at another width could be served the wrong size. These bitmaps are also far bigger than thumbnails, so a few of them can evict many thumbnails.

I could add the width to the key or keep a second cache. But a full image is usually viewed once, so caching it buys little. I'll return the result directly from both branches and leave the `OperationCanceledException` handling as it is. I still need to check whether anything earlier in this method, or a caller, reads the LRU expecting a full image there. A test should load a full image for a path, then assert that the LRU holds no entry for it, or that an existing thumbnail entry for that path is unchanged.